Calling DeleteChild with null on this hardware element is meant to delete all of its children. Today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, HwAttributeValues, NestedElements, HwPinGroups and HwElementConnections are left in place.

This matters because deleting an element cascades through DeleteChild(null). Deleted elements therefore keep live sub-objects and collections.

Null should clear every member. Passing a specific child should still remove it only from the one member that holds it. The sibling classes are getting the same fix, and this class needs to match them.

DeleteChild is written as a chain of else-if branches, one per member. Each branch condition begins with "objectToBeDeleted == null ||". A null argument therefore satisfies the first branch, the ShortNameFragments one, and the else keeps every later branch from running. The null checks in the later conditions can never fire. Any object whose own DeleteChild(null) is called during a cascade keeps its LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, HwAttributeValues, NestedElements, HwPinGroups and HwElementConnections.

For a non-null argument the else-if chain is correct. Exactly one member should match and be cleared, and nothing else should be looked at.

I could put a separate null block at the top that clears everything, and leave the chain for the non-null case. That would duplicate the member list, and the two copies could drift apart. Instead I turn each else-if into a plain if and add "if (objectToBeDeleted != null) return;" at the end of each branch.

With null, every branch runs in order and clears its member. With a real child, the first match clears it and returns at once. That keeps the old one-member-only behaviour. The last branch, HwElementConnections, needs no return because nothing follows it in the chain. The related classes are being reshaped the same way, so the pattern stays uniform across the code.

There are a few edge cases to keep in mind. A non-null object that belongs to no member falls through every condition. Under both the old and new structure it reaches whatever follows the chain, so that path is the same as before. The "as" casts turn a wrong-type object into null before calling Contains. That was already true and is unchanged, but I should confirm Contains(null) returns false on these collections. On the null path, each collection gets DeleteChild(null), which probably empties it and cascades into its items; I still need to check that.

The scalar members are now assigned null even when they are already null. Their setters probably tolerate that, but I want to check for side effects such as parent unlinking or change notifications. The order of clearing is fixed by the order of the branches, and that ordering does not change.

Comments elsewhere say that null clears only the short name fragments. Those need rewording so they describe the new behaviour.

A test should build an element with every member populated and call DeleteChild(null). It should then assert that all scalar members are null and all collections are empty. A second test should pass one specific child, for example a pin group, and check three things: it is gone, every other member is untouched, and the removed child was itself cascaded and marked deleted.